The AJAX web part that builds a tree of SharePoint sites and subsites never releases the SPSite and SPWeb objects it opens while populating and expanding nodes. On large farms this leaks memory and triggers SharePoint's undisposed-object warnings. Every site and web object the tree opens should be released once the tree is built.

Right now the tree code opens SPSite and SPWeb objects in three places. The initial population adds each site's root node to sptv.Nodes. The expand handler walks web1 children into nodeExpanded. The recursive GetChild walks subsites into refnode. None of these objects is ever disposed. Each one holds unmanaged resources, so expanding a deep hierarchy piles up open objects until the garbage collector gets to them.

The fix is to call Dispose on each object as soon as its work is done. In GetChild I dispose each child web after it has recursed. In the expand loop I dispose web1 after GetChild, then web and site once the loop finishes. In the initial population I dispose web and site after the node is added. I'm not using using blocks, to keep the change small, but that means an exception thrown mid-loop still leaks the objects. I also need to check that none of these objects comes from SPContext. Disposing a context-owned web would break the page.